Every test class for the exercise forms (maalplus, dubbel, deeltafels_1, the structuurreeksen poes form and probably others) keeps its own private copy of the same start-up routine. Each copy opens the form, types Tim Peeters into the name panel, clicks btSluit and ticks Timer100 so that the first exercise begins. These copies differ only in the form type, so any change to how a session starts has to be made many times over. I want one shared start-up step that every form's tests use, with each test saying which form it starts.

Each test class has a private Begin function that returns its concrete form type. In the maalplus tests it calls Open(Of maalplus), sets form.tbNaam.Text to "Tim" and form.tbFam.Text to "Peeters", clicks form.btSluit, ticks form.Timer100 and returns the form. The same body, with only the type changed, is in the dubbel, deeltafels_1 and Poes test classes. This duplication is the whole problem. The sequence is really the pupil logging in and the first exercise starting, and it belongs in the shared FormTest module next to Open, Click and Tick.

The catch is typing. Each copy reaches tbNaam, tbFam, btSluit and Timer100 through strongly typed members of its own designer class. These forms share no base class or interface that declares those controls; each is just a Form. A generic Begin(Of T As {Form, New}) cannot name them directly, and I would rather not edit every application form to add an interface only for the tests.

So the shared Begin looks the four members up by the names the designer gives them. I add a small private Member helper that takes the form and a name and uses reflection with public, non-public and instance binding flags. Designer fields declared WithEvents in VB are exposed as properties with a backing field, but plain ones are fields, and the access level may vary. The helper therefore tries GetProperty first and falls back to GetField. The text boxes are cast to Control so that Text can be set, the button goes to Click as an object (Click already switches on the target's type), and the timer is cast to Timer for Tick. Keeping the constraint to Form and New matches what Open already needs.

There is an edge case. If a form lacks one of these names, GetField returns Nothing and the call fails with a null reference rather than a clear message. That is acceptable for test code, because every form these tests target has the name panel. It does mean the error is vaguer than the compile error the typed copies gave. Calls also stay typed: Begin(Of maalplus)() returns a maalplus, so the tests keep using form.mn1, form.Klik3 and the rest without casts.

In this file I delete the private Begin and change every call site to Begin(Of maalplus)(). Those are EachMenuItemStartsItsExercise, WrongKeyShowsTheExampleRightKeyFillsTheBox, EachExerciseRunsToItsEvaluationAndResult, FourMistakesStillPassFiveDoNot, SoundButtonsTurnTheCorrectionSoundOffAndOn, ReportStartsRapportW and WebsiteAndAuthorPanelsOpenAndClose. The other helpers, Toets, Antwoord and Speel, keep their typed maalplus parameters. I do the same in the dubbel, deeltafels_1 and Poes test classes. Any other test class that still has its own copy probably needs the same treatment, and I should search for the rest.

No new test is needed, because the existing tests already pin the behaviour down. For example, EachMenuItemStartsItsExercise expects the exercise text after start-up, and it can only see that if the name panel was closed and Timer100 ran. If reflection found the wrong member or skipped the tick, the assertions that follow Begin would fail at once. The proof is to run the whole suite unchanged with the shared start-up step in place.